When GPIO3 is chosen as the machine signal and the settings are saved, it comes back as GPIO2 on reload. GPIO3 and GPIO4 should each keep their own identity through a save and reload, so the configured signal line is the one actually used.

The machine-signal models hold a stored code, and the comment says it does not always equal the list position. GPIO1 has code 0. GPIO2 and GPIO3 share code 1, and GPIO4 has code 2. Saving GPIO3 therefore writes 1. On reload that code probably maps back to the first entry carrying 1, which is GPIO2. I could add an explicit lookup that tells the two apart, but with a shared byte nothing could separate them. The cleaner fix is to give each of the four entries a unique code from 0 to 3 and update the comment to match. GPIO4 moves from 2 to 3. I still need to check whether any existing saved configurations or device-side consumers expect the old 0–2 range, because a stored 2 will now mean GPIO3.

The round-trip test should select index 2 (GPIO3) in cmb_MachineSignal, save it with GetBasicConfig, and load it into a fresh form. It should then assert that the selected index is still 2, alongside the existing assertions on the settings bytes and the status.